The hoe tests in this class route item grants through a private static helper, `Give`, that only forwards to `World.Give` with the same arguments. It adds nothing and hides the real call. Remove the wrapper so the tests call the world helper directly and read the same way as the rest of the suite.

The private `Give(string prefab, int amount)` is an expression-bodied one-liner that passes straight through to `World.Give`. It is used in two places. One is the height-lock test, which hands the player 50 Stone after moving them to (30, 0, 4). The other is the missing-requirement test, which gives 6 Stone before pressing Mouse0 again. Its name is no clearer than the target's, it checks nothing, and it only sends readers looking for the definition. I could keep it and route more calls through it, but that would just spread the indirection. Inlining is simpler.

I'll change both call sites to `World.Give` with the same prefab and amounts, then delete the helper and its blank line. Nothing changes in behaviour, so no new test is needed. The existing assertions still hold: the ghost snaps to `Host.PlateauHeight`, the ground reaches plateau height at (23, -30), and one `$item_stone` remains in the inventory afterwards. I'll search the file for any other `Give(` callers before deleting the helper, so the build doesn't break.